When a transport order status is created for a transport order that has no orders, the status is not linked to any transport order. A transport order status should always name its transport order, even when the order list is empty, so it is not left unattached.

Right now CreateStatusTodo starts with transportOrder set to null and only fills it in inside the branch for a non-empty orderList. It probably takes it from the orders there. When the order list is empty or null, a status flagged isTransportOrderStatus comes out with no transport order, even though the caller knows exactly which one it belongs to. I will add an optional trailing CTransportOrder parameter that defaults to null and use it as the starting value. That keeps every existing call site compiling and behaving the same.

I am not deriving it elsewhere, because with no orders there is nothing to derive it from. Only the caller that creates the transport order status needs to pass its transportOrder. When orders do exist, the later code still needs a look, to see whether it overwrites the passed value. A test should pin down that an empty order list with a transport order passed in gives a status that references that transport order.